After picking an avatar on first start, the instruction window can show the wrong avatar sprite. And after the reward notification is scheduled, the game's text can stay in the wrong language. Both should match the player's choice of avatar and language.

On first start, the avatar name is stored under GameProperties.avatarSpriteIdx. But the sprite swap into avatarSprites[INSTRUCTION_WINDOW] uses selectedAvatarID. When those two indices differ, the instruction window gets a sprite that doesn't match the stored avatar. I'll make the swap use GameProperties.avatarSpriteIdx in both places, so the sprite and the name come from the same index.

For the notification, the message built just before NotificationManager.SendCustom probably leaves LocalizationManager set to a different language. Afterward I'll call LocalizationManager.i.init with GameProperties.languages[GameProperties.languageIdx] to restore the player's language. The lucky wheel notification path needs the same call after it saves its notification IDs. A test should check that after the reward notification is sent, the localized UI text is still in the chosen language. It should also check that each avatar choice puts its matching sprite in the instruction window.